The pivot fields editor's toolbar button that adds a calculated field is still named as if it added a row, and its wiring no longer lines up with the form. Other parts of the pivot plugin also need a way to make the editor reload its field list after the grid changes.

The form declares the toolbar button as addRowButton. The designer code now refers to it as addFieldButton and hooks its ItemClick to OnAddCalculatedFieldItemClick. The two names have to match or the form will not build. I am renaming the field rather than going back to the old designer name, because the button adds a calculated field, not a row. deleteRowButton keeps its name, since the designer still refers to it that way. Any other code that uses addRowButton still needs a look.

RefreshFields is private today. It wraps its work in BeginAutoFilter with a try block so the counter is restored even when a step throws. The constructor in the class's other part can already call it. Making it internal lets other types in the same assembly reload the editor after they change the grid's fields. That is probably the pivot form or the converters, which I still need to check. Internal is enough, and the method does not need to be public. A test should check three things: the add button's click reaches the calculated-field handler, an outside call to RefreshFields shows newly added grid fields, and the auto-filter counter is balanced after a failing step.